Our UpdateTable classes number rows in the RowIdx column from a counter that lives on the instance. Enumerating the same table a second time continues from the last value instead of starting at 0. Every pass should number rows from 0, so that re-enumerating, for example on a retry, sends consistent row indexes.

In this Companies update table, `counter` is an instance field. The enumerator that builds `SqlDataRecord` rows fills RowIdx with it as it walks the base class's Financial enumeration. The summary comment says it is never reset. So a new instance numbers rows 0, 1, 2, but a second pass over the same instance carries on from where the first stopped. The same pattern recurs in the Rides, SupportData, Advertising, Directory, Tendering and BiSupport tables, which all need the same treatment.

I could make the counter a local inside the enumerator. The smallest change that keeps the existing field and all its uses intact is to set `counter = 0` right before the foreach, after the metadata is built. Because the method is an iterator, that assignment runs when enumeration begins, not when it is called. The doc comments must change to say the counter resets on each pass. A test should enumerate one instance twice and check that both passes yield RowIdx starting at 0. Overlapping enumerations of one instance would still share the field, so that case probably needs a look.